When "only show zero stock" is ticked in the stock summary, the list is wrong. It shows products that still have stock, and it can miss products whose total comes to zero. The filter should keep only products whose total quantity shown in the report is zero, with or without a warehouse chosen.

The query joins StockLeft to ProductInfor and groups by series, category, code and name. It shows round(sum(StockLeft.数量),0) per product. When cb_DispNull is checked, it appends "And 数量 = 0" to the WHERE clause. Here 数量 probably resolves to the raw StockLeft column, because a select alias is not usable in WHERE. So the filter runs on single stock records before grouping, not on the product total. A product with one zero record and other non-zero records passes the filter, and its summed row shows 0 because only the zero records are left. A product whose records cancel out to zero gets dropped.

The fix is to test the aggregate after grouping. I move the check after the Group By as a Having clause on round(sum(StockLeft.数量),0) = 0. That is the same rounded expression the report displays, so the filter matches what users see. The cb_Stock warehouse condition stays in WHERE, so the total is taken within the chosen warehouse first. A test should cover three cases: a product with both zero and non-zero records does not appear, a product whose records sum to zero does appear, and the filter works together with a single-warehouse selection.